The AGH billing view model crashes with a null reference when an order has no AGH product assigned, for example no MAE product, while the account or cost object is being looked up. The summary already says a product without an account configured should give 0, not an error. A missing product should be treated the same way so that billing still completes.

GetKonto takes a Produkte and returns Erlöskonto or Kostenkonto, using ?? 0 to cover a missing account. It dereferences Produkt directly, though. When a caller such as GetMaeKonto passes Auftrag.AghProduktMae and that navigation property is null, it throws instead of returning 0. GetKost has the same flaw. It falls back to Auftrag.Produkt's Kostenstelle or Kostentraeger when the product's own value is null, but it reads Produkt.Kostenstelle or Produkt.Kostentraeger first with no guard. So a null product throws before the fallback can run.

The smallest fix is to use null-conditional access on Produkt in both helpers. A null product then flows into the existing ?? chains. GetKonto yields 0, and GetKost falls back to the contract's main product, which may itself be null, as its comment allows. I prefer this to guarding each Mae wrapper and any similar wrappers, because putting it in the two shared helpers covers every caller at once. Auftrag itself is still dereferenced without a check. That is out of scope, and it is probably never null here. Tests should cover a null AghProduktMae, where GetMaeKonto gives 0 and GetMaeKost returns Auftrag.Produkt's Kostentraeger, and the case where both products are null, which should return null without an exception.